The splash screen ignores choices the player has saved. On every launch it takes the language from the device, discarding one picked in settings, and it always opens the "Start2" home scene whatever theme is stored. A restart should keep the chosen language and the matching themed home screen.

In `Awake`, `ShareClass.languageNow` is set from `ShareClass.languageidx()` on every launch, and that index also picks the logo from `logosprites`. A language stored under `ShareClass.LANGUAGE` is never read at boot. Later, `ShareClass.Theme` is read from `PlayerPrefs` under `THEMETYPE`, but the scene to preload is hard-coded to "Start2", so the theme value has no effect on which home scene loads.

For the language, I read `PlayerPrefs.GetInt(ShareClass.LANGUAGE, ...)` with `languageidx()` as the default. That way a first start still follows the device, and later starts keep the saved choice. I still need to check that settings writes this key with an index that is valid for `logosprites`. For the scene, theme 0 maps to "Start" and any other value to "Start2".

The boot tests expect "Start2" on a fresh data folder, so I still need to check what `THEMETYPE` holds at that point. Tests should pin down three things: a second start from the same folder keeps the first start's language, a saved theme picks its scene, and the bundled-config boot still behaves as before.